A datagrid on a generated form does not come up properly. It can end up out of place, the hidden model-ID column can show, and an exception can be reported when the grid is built or resized. The grid should sit where the form definition puts it, with the ID column hidden, and resizing it should not raise errors. The grid needs to work cleanly on every form.

Column 0 of FG_DataGridView holds each row's model ID, and every index calculation in the class assumes it stays at index 0. The code hides it in three ways: it sets its width to zero, marks it ReadOnly and sets Visible to False. The width is then forced back to zero at the end of both resize paths. As far as I know, a DataGridViewColumn will not accept a Width below its MinimumWidth and throws. In the resize handler that throw is caught and sent to PririLia.VELVIVANLogForm.reportException, and it lands after the other columns are sized, so every resize probably logs an error. In the setup code the throw comes before ReadOnly, Visible and Anchor are set, so the grid is probably left with the ID column showing and without its anchoring. That would explain the wrong placement.

Setting Visible to False is enough to hide the column, and columns(0) still exists for the index math. So I'll stop setting its width at all, rather than lower MinimumWidth or adjust the width some other way. I'll also update the comments that say column 0 is zero-width. The proportional resize already reads only Displayed column widths, and hidden columns should not count toward them, so the scaling should not change. A test should build a form with an attribute datagrid and check that the grid sits at its defined location, that Columns(0).Visible is False, and that the first visible cell holds the expected value.